After a tax save, the code re-reads TaxTransKey per SourceDtlKey so that insert audit rows still holding -1 can pick up their real key. That read happens outside the open transaction. It can miss freshly inserted rows or block on locks, and then the audit records come out wrong.

Right after the save, the code loads the TaxTransKey values for the given SourceType and SourceKey through myDBSetting.GetDataTable. That is a separate connection, so it does not run inside the `trans` the save is probably still holding. Rows inserted in the transaction may not be visible to that read yet, or the read may wait on the transaction's own locks. Insert audit rows then find no matching key for their SourceDtlKey, or the call stalls.

The fix is to issue the same query with the same parameters through trans.GetDataTable, so it sees uncommitted work and shares its locks. Setting the primary key on SourceDtlKey and the -1 replacement logic stay as they are. I should check that the transaction object's GetDataTable has the same signature and is still open at this point. A test should save a document with new detail lines and assert that their audit rows get the real TaxTransKey without deadlocking.